When one of these data-access objects is saved and a nullable integer field (instrument family id, recording order, tecnica number) has never been set, the row is written with 0 in that column instead of NULL. Reading it back then shows a real value where there should be none, and 0 can look like a valid id or position. The same thing happens on both insert and update, and in several other DAO classes that save rows the same way. Unset fields should be stored as NULL so that saving and then loading a record keeps its null state.

In both the insert path and the update path, each of the three columns gets a SqliteParameter typed DbType.Int64. When IsNull reports the field (Fields.Id_instrument_family, Fields.Recording_order, Fields.Tecnica_num) as null, that parameter gets Value = 0. Otherwise it gets the backing field (_id_instrument_family, _recording_order, _tecnica_num). So the null tracking that IsNull provides is thrown away at the point of writing. Nothing reaches the database that tells an unset field apart from a field that really holds 0. A later load will probably mark the column as set, because the stored value is a plain integer.

The fix is to give the parameter Value = DBNull.Value in the null branch. I keep the DbType.Int64 typing and the parameter names @val1 to @val3 as they are, so the SQL text and the order of the parameters do not move. In the update path, @val4 still carries _oldPrimaryKeyValue through AddWithValue. On insert, the id still comes from command.ExecuteScalar() cast to long. I could drop the ternary and pass a nullable value straight in, but that would change the shape of every generated DAO. A small, uniform edit is easier to review, and the same edit goes into Cloth_owned, the cocina_receta_owned class, Post_tutorial_state and the talent DAO. Other DAO files probably use the same pattern and still need a look.

Edge cases: if a column is declared NOT NULL in the schema, sending NULL will now fail the insert or update where 0 used to slip through quietly. I need to check the table definitions for these three columns, and for any foreign-key column (such as an instrument family id) that might reject or treat NULL differently. Code that reads these rows and expects 0 in place of "unset" may also need a look. The insert path also still relies on ExecuteScalar returning the new row id. Writing NULL should not affect that, but it is worth confirming.

A test should save a record with each nullable field left unset, on both insert and update, and then reload it. It should assert that IsNull is true for those fields and that the raw column is NULL. It should also show that a field explicitly set to 0 still round-trips as 0 and not as null.